The document-type enum `clsInfoComprasVentas.Tipos` now uses a consolidated set of names. This invoice form, and several sibling forms, still refer to the old members (`NotasCredito`, `PedidoCompras`, `PedidosNotaCredito`, `Otros_Ingresos`, `Devolucion`, `NotaDebito_Devolucion`, `IngresoMercadería`, `ConsignacionPedidos` and others), so the project does not build.

The form should use the current type names while keeping its per-type behaviour:

- field enabling
- the default state
- automatic document numbering
- hiding of the number field
- the movement-type combo
- loading of purchase orders
- the label chosen in the invoice-type combo

This matters because the invoicing screens cannot be used until it is fixed.

Right now the form branches on `_Tipo` in several places. It enables `txtCodCliente` and `txtProveedor` for credit notes. It sets `cboEstado` to 2 for `Proforma`, to 4 for sales, purchase and credit-note orders, and to 10 for `Prepedido`. A long OR chain decides whether `txtNumFactura` is filled from `ConsecutivoFactura`, each type except `Prepedido`, `TomaInventario` and `Proforma` gated by its `GConf` flag. The field is hidden for purchase orders when `OcultarNumPedidoCompra` is set. The movement-type combo is reloaded for goods receipts. Recent purchase orders are loaded into `_DtPedidosCompras`. Finally, the type is mapped to a `cboTipoFactura` label. Each of these branches names at least one enum member that no longer exists, so none of it compiles.

The cause is the enum consolidation itself. Several former members now collapse into one:
- the various credit-note, return and debit-return members become `NotaCreditoCXC`;
- `ConsignacionPedidos` folds into `Consignacion`;
- `PedidoCompras` is spelled `PedidosCompras`;
- `PedidosNotaCredito` becomes `PedidoNotaCreditoCXP`;
- the accented `IngresoMercadería` becomes `IngresoMercaderia`;
- `Otros_Ingresos` becomes `Ingresos`.

The sibling forms that set tab colours and generate numbers for orders and proformas are being moved to the same names. This form has to follow so everything builds together.

I plan to keep the edit one-for-one: each old comparison becomes a comparison against the member it now maps to, and I do not restructure the conditions. That keeps review simple, because every clause can be checked against its predecessor. The cost is visible redundancy. The numbering chain ends up with repeated `NotaCreditoCXC` clauses and two identical `Consignacion` clauses. The combo mapping gets `Consignacion || Consignacion` and `NotaCreditoCXC || NotaCreditoCXC`. These are logically harmless, and collapsing them can come as a separate cleanup once behaviour is confirmed.

The mapping does change meaning in a few spots, and those need a look rather than silent acceptance:
- Because the old `Devolucion` clause was gated by `ConsecutivoCompras` and the old debit-return clauses by `ConsecutivoNotasCXP`, a `NotaCreditoCXC` now gets a number if any of `ConsecutivoCompras`, `ConsecutivoNotas` or `ConsecutivoNotasCXP` is on. That is broader than before.
- `NotaDebitoCXC` is gated by `ConsecutivoNotasCXP`, which reads oddly for a receivables document.
- In the combo mapping, `NotaCreditoCXC` reaches the "Crédito" branch.
- `Ingresos` and `NotaCreditoCXC` are gated by `ConsecutivoCompras`.

I should confirm with whoever owns the enum which flag each consolidated type is meant to use. I should also check that `ConsecutivoFactura` in `clsComprasVentas` accepts the new values.

Beyond these lines, I need to search the rest of the project for remaining references to the old members. That includes other partial files of this form, the `CargarTiposMoviMercaderia` helper, and anywhere the enum is persisted or compared as an integer. If the numeric values moved during consolidation, stored records may no longer line up, and that needs checking.

For tests, the first bar is that the solution compiles. Beyond that, a test should pin, for each type:
- the `cboTipoFactura` value the form selects;
- the initial `cboEstado` (2, 4 or 10 where applicable);
- whether `txtNumFactura` is populated under each combination of the relevant `GConf` flags.

It should also cover that `txtNumFactura` is hidden for `PedidosCompras` when `OcultarNumPedidoCompra` is on. Cases for `NotaCreditoCXC` under each numbering flag would make the broadened gating explicit rather than accidental.